Two GUI tests in JobTests are unreliable, mostly under Mono. The column-headers test fills in "Boys" and "Girls" but only checks the dialog's header array. It never confirms that the grid's backing table picks up the new headers. The main-window close test throws away the dialogs that appear. When the close is confirmed, a second closing prompt can come up and block or wrongly cancel the exit. I want both tests to pass deterministically, and to check the grid contents and the close confirmation.

In the column-header test, FrmSelectIUS only has numColumns set, to 2. The grid table behind it is never built, so there is nothing the headers could flow into. The modal handler clicks btnOK with PerformClick. That depends on the button being live and wired in the test environment, and if anything throws, the frmHeadersInfo modal stays open and hangs the run. My plan: set numRows to 1 and call renderGridForGridTypeQuestions so mdtbGridTypeQuestionsTable exists. Then invoke btnOK_Click directly, and in a Finally close the form if it isn't already disposed. Then I can also assert that row 0, column 2 of mdtbGridTypeQuestionsTable holds "Girls". Column 2 is probably the second data column after a header column, so this pins down that headers reach the table and not only msarrColumnHeader.

In the close test, MenuItem2_Click opens a confirmation box, and WithModals currently just collects the shown forms. On Mono the closing is raised again from the nested Application.Exit, so a second question appears. I will count the prompts, answer the first Yes and any later one No. That lets the exit go ahead without re-entering the close. For this I need a small helper in the Wizard module, ClickButton. It walks the control tree recursively and clicks matching Buttons. It stops scanning a container's children after a direct match, but a match inside a nested control does not stop the outer walk. It matches on text because message boxes have no named fields to reach. The test asserts that at least one prompt appeared and that gFrmMain is no longer visible. I use ">= 1" so the test holds on both runtimes.

Separately, in Global, the grid expansion loop computed its count as Tables.Count - 7. The fixed tables are Question, StringTbl, HeaderTbl, MultipleOptionValsTable, Pages and GridTypeTable, which is six, so the offset should be 6. I will fix the offset and update the comment to match. I should check that the grid-type test still expands the expected grids after this.